The test suite does not cover two areas of prepayment and package code. The first is the package summary built from the franchise's other shops, which reads the second database. It can be looked up by client or by card barcode. The second is writing a line to a customer card statement. Both can break without any test noticing. I want tests that set up a package held in the second database and check the summary text for both lookups. I also want a test that writes a statement line and checks the stored amounts and the generated line ID.

The test class's setup creates packages for clients 3001, 3002 and 3003 through its Package helper, and inserts a payment method row. All of that lives in the main shop database. The package tests check ClientHasAutoRenewAbbos and GetTabelaPrecoServicoPacoteByCodigo, but nothing touches the franchise "other shops" table in DB_IDE_ClienteOutrasLojasFranquia. So GetAbboResume2emeBDD and GetAbboResume2emeBDDByCard run untested. The prepayment test checks GetCartaoBalance but never calls InsertCartaoExtrato, so I have nothing that checks how a statement line's values and ID are produced.

For the second-database summary I need a row in TabelaPrecoServicoPacoteItemCartaoOutrasLojasFranquia. No helper writes there, so I insert it with raw SQL through MyBL.ExecSQL. The row uses parameters for the client ID (Id(3003)), a purchase date five days back and an expiry twenty days ahead. That keeps it valid whenever the test runs. I give it card barcode '3000000000031', package and service code 3001, 6 pieces and 2 used, with auto-renew off. Judging by the name "Forfait 3001 chemises", I expect the summary to show the package name and the remaining count, so "Forfait 3001 chemises (4)". I don't know yet whether the summary pads or adds separators, so I trim before comparing. Both lookups should give the same text, which shows that the by-client and by-card paths find the same row. The insert goes in setup next to the other fixtures. I still need to check whether the existing cleanup also clears this second-database table, so that reruns don't hit duplicate rows and change the count.

For the statement line, I first delete any CartaoClienteExtrato rows for barcode '3000000000051', so that exactly one row exists afterwards. Then I call InsertCartaoExtrato for client 3005 with a previous balance of 12.5 (matching the balance just asserted) and a debit of -2.5 of type 'D'. I read it back through MyBL.GetNewDC(true) with Single, which also fails if something wrote two lines.

The checks should pin down behaviour that is easy to get wrong. The operation amount is stored as given, -2.5. The previous balance is 12.5. The new line's cce_ID equals the table's maximum, so IDs keep growing instead of colliding or filling gaps. And cce_ID_CodigoLojaOperacao starts with TestDb.Shop, so the composite ID carries the current shop's code as a prefix. I check that as a string prefix and not an exact value, because the suffix depends on whatever the sequence holds.

Both additions are test-only, in this one test class. The statement check sits just before DeletePrepayments(3005), so it runs while the card's earlier state still holds. The summary checks go at the end of the package test, after the existing package assertions.